Helmet stats loaded from the CSV come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator, such as many European locales. The data file writes decimals with a period, but the helmet loader reads the fractional columns (attack speed, attack, defense, added HP, crit rate, crit damage ratio, HP regain, move speed) using the current culture. Helmet stats should parse the same way on every locale. Otherwise players in those regions get broken gear values or a load exception.

The helmet loader walks each row of the CSV reader with getTok(0). It pulls integers with int.Parse and the fractional stats with a plain float.Parse. That call uses the thread's current culture. The comment above the loop even says float.Parse follows the current culture. On a de-DE or fr-FR system, the decimal separator is a comma, so a token like "1.5" is not read as one and a half. Depending on the group-separator rules it either becomes 15 or throws a FormatException. The CSV content is authored once with period decimals, so the parse has to be independent of wherever the game runs.

One option is to force the thread culture to invariant at startup. That is global: it would change how every string in the game is formatted and parsed, including UI text that should stay localized. It is also a broader change than this loader needs. Passing CultureInfo.InvariantCulture to each float.Parse call keeps the fix local and explicit, and it matches the fixed data format. I need to add a System.Globalization using to the file. I'll also update the loop comment so it no longer claims current-culture parsing. The int.Parse calls for iID, iPrice, iEquip_LimitLv and iZone hold only digits, so the decimal separator does not touch them. I'll leave those alone here, though they could take the same argument for consistency.

Edge cases: values written with an exponent or a leading sign still parse under invariant rules. A value that was accidentally saved with a comma decimal would now fail or misread everywhere, not just on some locales. That is arguably better, because it surfaces the bad data. The file header says the helmet data shares the foot items' row layout. So the foot item loader, and probably other item loaders, most likely have the same current-culture float.Parse pattern. They still need a look, though this change is confined to the helmet loader.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and load a helmet row with values like "0.75" and "1.25". It should then assert that fAtk_Speed, fCriti_Rate, fMoveSpeed and the other float fields equal 0.75 and 1.25 exactly, not 75 or an exception. The same test under en-US should give identical results.